The retroaction test for financial statements creates its own "繰越利益剰余金" account with code 531 before running. That account is probably already present in the test data, so the test duplicates it or clashes with it. The test should use the existing account instead.

At present, FinancialStatementsRetroaction_CorrectionListedWithItsTotal builds a fresh BEKmk with code 531, "繰越利益剰余金", attribute link 13300010 and a credit DrCrMode. It calls Create on the BCKmk and checks the result through J9DataArea.Check. If the data area already seeds account 531, which is probably true given how the retroaction logic relies on retained earnings, this Create either fails on a duplicate code or leaves two accounts. That makes the correction and total listing ambiguous. Hand-copying every field also risks drifting from the real master record.

I will get the account with Find(new BEKmkCondition()) and choose it with Single(kmk => kmk.Code == "531"). Single is the right choice over FirstOrDefault because it fails loudly if the account is missing or duplicated. The rest of the test should still use `retained` the same way. What the test checks stays the same: the correction row appears together with its total.